The engine-selection interface offers only the raw engine type and fuel type. Callers dig through it themselves, taking the model name from EngineType.Name and deciding "not diesel means dual fuel". The selection should expose the model name, the fuel the engine is computed for, and whether a dual-fuel engine is selected. That keeps these rules in one place.

Right now the computation code reaches into the selection directly. The engine system component copies inputSelection.EngineType.Name into its readonly name field. The reference-condition code builds its R2 load with the inline test FuelType != FuelType.Diesel. Each caller carries its own copy of these rules, and the dual-fuel one can drift. I'll add ModelName, CompatibilityFuel and SelectedMEGI to IInputSelection and implement them in the concrete selection class as read-only properties derived from EngineType and FuelType.

They must be [XmlIgnore] so the project file format stays unchanged. ModelName uses a null-conditional on EngineType, so it returns null when no engine type is chosen. CompatibilityFuel wraps the selected fuel in a new object on each read. Other implementers of IInputSelection, probably mocks, need the members too.

Tests should pin down three things. SelectedMEGI is false only for Diesel. CompatibilityFuel.Fuel equals FuelType. ModelName is null without an engine type.